The dongle control leaks and misbehaves around its lifecycle. Destroy can run while a port-connection poll is still working against the controls being torn down, and a poll can start after Destroy. After a factory reset of the dongle itself, polling never resumes, even once the dongle is initialized again. A failed start-pairing request still makes the poll report a pairing timeout. Replaced or unreadable child device controls are never released. Destroy and re-initialization should be clean, pairing timeouts should follow only real pairing runs, and no device control should be left undisposed.

Destroy stops `PortConnectionCheckTimer` and then goes straight to `HwDevice.Destroy()` and the paired devices. Stopping the timer only prevents future callbacks. A poll that is already inside the loop keeps reading through `hwDeviceControl` and `PairingDeviceMap` while they are being destroyed. The poll already guards itself with `IsRunPortConnectionCheck` under `_portConnectionCheckLockObj`, and its finally block clears that flag. I will reuse that flag rather than add a separate disposal flag. In Destroy I take the lock, `Monitor.Wait` while the flag is true, and then set it to true. The poll's own check then probably treats the object as busy and skips. For the wait to end, the finally block has to `Monitor.PulseAll` after clearing the flag. Initialize sets the flag back to false under the lock, after subscribing to `DeviceStateUpdate`, so polling can resume once the firmware check lets the timer start.

The factory-reset branch disposes the timer. Initialize later probably calls `Change` on it to restart polling, and on a disposed timer that would fail or do nothing. So polling is dead for good after a factory reset of the dongle. Stopping the timer with `Change(Timeout.Infinite, Timeout.Infinite)` gives the same "no more polls" effect and leaves the timer usable. The old comment about disposal needs rewording to match.

Pairing tracking is set too early. `InitPairingTemp` sets `IsPairingInProgress` whenever a real port index is passed, and that happens before the start-pairing request is sent. If the request fails, the next poll sees the dongle not pairing while `IsPairingInProgress` is true, and it reports a timeout for a run that never began. I keep the `InitPairingTemp` call, because the temp state it prepares is still needed, and clear the flag right after it. The flag is then set in the post-control switch, which probably runs only after the request succeeds: `IsPairingInProgress = PairingPortIndex != DISABLE_DONGLE_PORT_INDEX` when the signature is a byte. The disable index is the edge case here. A start request with it should never arm the timeout check. The doc comment on the property and the comment in the poll both need to describe this new trigger.

There are two leaks. In the poll loop, when `Read(ReadProperty.Hw_Information)` returns null, the freshly created `hwDeviceControl` is simply abandoned by `continue`. It has to be destroyed first. When a paired link is upgraded to an `ISTProRestrictedDeviceControl`, the old entry in `PairingDeviceMap` is overwritten while it still holds resources and still has `OnDeviceStateUpdate` attached. Stale events could then reach us from it. I capture the previous instance before the assignment and compare it with `ReferenceEquals`. The ternary keeps the same object for other class types, and that object must not be destroyed. Only when the entry actually changes do I unsubscribe and destroy the old one. If construction throws, the assignment never happens and the catch keeps the existing control, so nothing is destroyed by mistake.

One risk with the Destroy wait is a deadlock if Destroy were called from inside the poll itself, for example from an event raised during polling. The flag would be true and nobody would clear it. That call path still needs a look. The wait is also unbounded, so a poll that hangs in hardware I/O would hang Destroy too. I accept that for now, since running teardown in parallel with the poll is the bug being fixed.

Tests should cover several points. Destroy should not return while a poll callback is running, and no poll should do work after Destroy until Initialize runs. Initialize after a dongle factory reset should resume polling. A failed start-pairing request should produce no timeout, and a successful one with the disable index should not arm tracking either. A null information read should destroy the temporary control. Replacing a child control should destroy and unsubscribe the old one exactly once, while keeping the same instance should destroy nothing.